In Processar, the counter of accounts whose balance return fails is called num. That name says nothing, so a reader has to trace the loop to learn that it decides between the success message and the "some errors" message. The counter should have a name that states its meaning, with behaviour unchanged. The same cleanup is wanted in the user tools code, where a bare num holds the selected-user count.

Processar sets the progress bar maximum to the selected row count plus one. It then calls RetornarSaldo for each account and increments num whenever result.IsOk() is false. After the loop it shows ProcessamentoRealizadoComSucesso only if num is zero, and ProcessamentoRealizadoComAlgunsErros otherwise. The logic is correct, but num hides the intent. The comment above the call has to explain what the counter means.

I am only renaming num to erros in its three places: the declaration, the increment and the final check. I am not turning it into a boolean flag, even though only zero versus non-zero matters today. A count keeps room for reporting how many failed, and it keeps this change a pure rename. The sibling file gets the same treatment: num becomes totalUtilizadores, used for frmProgress.Run and the loop bound. There is no behaviour change, so a test only needs to confirm that a run with one failing account still shows the "some errors" message and an all-ok run shows success.